The study page view models carry comments that restate what the code plainly does: how tuple equality works, what a format string produces, and in what order properties are set. They add noise and can drift out of date. They should be cleaned out across these view models, leaving behaviour untouched.

In this view model, a summary above _verseSource1 explains that Tuple<string, string>.Equals compares both items. An inline comment in the initialization code walks through an example where Rom64 and Rom64v are "a" and "b". Neither says anything the code doesn't already say: the setter's comparison and the constructor call are self-evident. Examples like ("a", "b") invite readers to treat them as guarantees. The same pattern repeats on the sibling study pages, which note font-size pairs, notification order and ordinal string comparison. Other view models also contain narrating remarks, such as the one about the four-second delay.

I'm deleting the comments outright rather than rewriting them into shorter versions, because shorter versions would still just narrate the code. I'm keeping comments that explain intent, such as the note about the leading "/" in the navigation. No logic changes, so the setters, tuple construction and PageOf strings stay identical. Existing tests, if any, should pass unchanged, and a build confirms nothing else was touched.